When a worksheet holds a picture or another non-chart shape placed before a chart, the chart export grabs the wrong chart, or fails outright. Every chart should export correctly no matter what other shapes sit ahead of it on the sheet.

The loop walks sheet.Shapes with a 1-based index i. When a shape is an msoChart, it fetches sheet.ChartObjects(i) and selects and exports that chart. The two collections number their items differently. Shapes counts every shape, while ChartObjects counts only charts. So once a picture comes before a chart, i points past the chart we want. That gives us the wrong chart, or an index out of range. The old comment already admits the indices only line up while every earlier shape is a chart.

I could keep a separate chart counter that only increments on msoChart shapes. That still assumes both collections list charts in the same order. Looking the chart up with ChartObjects(shape.Name) ties it directly to the shape in hand, which is simpler. The one catch is duplicate shape names on a sheet, which would need a look. The same i-based lookup sits in several other report files, so they all need the same fix. A test should put a picture before a chart and check that the exported chart is the right one.